The private method that shifts player shots relative to the map center is misspelled as UpdatePlayerShotpBasedOnMapCenterPosition. The typo makes it harder to find and read next to its sibling methods. It should be spelled consistently with the other "Update…BasedOnMapCenterPosition" methods, with no change in behaviour.

The update sequence calls UpdateMapBasedOnMapCenterPosition, then the player-shots method, then UpdateLargeExplosionBasedOnMapCenterPosition and the medium-explosion one. Only the player-shots method has the stray "p" in its name. It is private, so the fix is a rename of the declaration and its call site in this file. I'll still search the project for any other reference, a reflection string or a comment, but a private method probably has none. The body, which checks playerShots.Count > 0 before moving shots, stays as it is. The call order stays the same too, so the map update still runs just before the player-shots update, even though its comment says "[Must be done last]".

The same cleanup renames the DisplayLayer member MapSomethingInWalker to MapFlyingItems and updates the MapItems draw-order assignments elsewhere. That work happens in the other files, not this one. No test needs new assertions. A successful build is the check, and a quick play session should show shots still tracking the scrolling map.